When an asset maintenance cycle row is loaded, the value recording when the work was actually done is never populated from the stored data. That value stays empty even when it has been recorded. Loading should carry it through so callers see the real completion point. It may legitimately be absent.

The Fetch method reads the current NullableDataReader row into the object through LoadProperty. It loads CycleLength, PreviousDue and NextDue, along with the other columns handled before them, and then calls MarkOld. PreviousDue is read with GetNullableInt32 because it may be null, and the others use non-nullable getters. A DoneAtProperty now exists on the object, but Fetch never reads a DoneAt column, so after a fetch the property keeps its default. Anything that relies on it, such as checking whether a cycle has been completed, gets the wrong answer.

A cycle that has not been done yet has no completion value, so I read DoneAt with GetNullableInt32, the same way PreviousDue is read. Using GetInt32 would fail or turn null into a misleading value. I also update the summary comment so it says both PreviousDue and DoneAt may be null. Every query or stored procedure feeding this reader probably needs to return a DoneAt column, and that still needs a look. A test should fetch one row with DoneAt null and one with a value and check the property for each.